Names built from times are ambiguous. The <%UploadTime%> filename token and the LaunchTime subfolder both use a 12-hour clock with no AM/PM marker, so a photo uploaded at 2 PM gets the same time text as one uploaded at 2 AM. Names should use a 24-hour clock so they are unambiguous and sort in true time order.

In the filename builder, <%UploadTime%> is replaced with p.UploadTime formatted as "yyMMddhhmmss". The NewFilepath root is also built from GatherManager.Instance.LaunchTime formatted as "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour specifier, and neither format has a "tt" designator. So 14:05:09 and 02:05:09 on the same day produce the same digits. Uploads twelve hours apart can collide, and a run launched in the afternoon could write into the same subfolder as a morning run. Lexical order also stops matching chronological order.

I'm changing "hh" to "HH" in both formats rather than appending "tt". That keeps the names purely numeric and sortable, and the width stays fixed at two digits. Other places in the project that format times probably need the same check. A test should format a DateTime at 14:05:09 and at 02:05:09 and assert that the time part reads "140509" versus "020509". It should also confirm that midnight yields "00", not "12", and that a missing UploadTime still produces an empty string.